The InspectionSystem constructors, and the matching ones on Printer, Station, Table and other proxy business objects, name their resource-ID parameter with a short or partly qualified `ResourceIDs`. Which type that actually is depends on the usings and namespaces in each file, so it is unclear and probably not the same everywhere. Callers should be able to pass the shared contracts enum, `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`, to every one of these constructors, and the signatures should state that plainly. This matters because generated and hand-written code across the proxy layer should build against one resource-ID type, not drift between look-alikes.

Today every InspectionSystem constructor takes `ResourceIDs resourceId`. That covers the five obsolete session-less overloads, the one with a folder, the ones with a name and user text, and the session-aware overloads that call `: base(session)`. The type is resolved through whatever usings and enclosing namespaces are in force for `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. The sibling Printer file writes `Business.Types.ResourceIDs`. From inside that namespace, that most likely binds to a proxy-side `Types` namespace and not to the contracts one. So the proxy objects probably do not all agree on which `ResourceIDs` they accept, or at least the source does not make it obvious.

What I want is for every one of these public constructors to accept exactly the contracts type, `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`. I will write it fully qualified in the parameter list. I could add or adjust a using, or add an alias such as `ProxyBizTypes`, which the Obsolete messages already mention. Both are risky in files that may also need the other `ResourceIDs` name in scope. A using could make the short name ambiguous. An alias would hide which type is meant. The full name is verbose but cannot bind wrongly, and it reads the same in InspectionSystem, Printer, Station and Table.

The constructor bodies stay as they are. Each body still opens a `TransactionScope` on `SessionInstance` and hands `resourceId` on to the create call. I still need to check that each place `resourceId` flows into accepts the contracts type. If the service call expects the proxy-side enum, that would now be a compile error or need a conversion. I'll look at each `CreateFromFolder`, `CreateFromFolderWithName` and `CreateFromFolderWithNameUserText` invocation while I'm in there.

The Obsolete attribute texts still point users to `ProxyBizTypes.ResourceIDs` in the recommended replacement signatures. I'll leave the messages as they are for now. They are guidance strings, not signatures, and rewording them is separate from fixing the parameter type. The XML doc comments and the `SrvModelException` and `NetSockSocketException` cref tags also stay the same. One edge case is external callers that currently pass the other `ResourceIDs` type. Their code will stop compiling unless an implicit conversion exists, and C# enums have none. That is the intended effect, but it is a public API change across these classes and should be called out.

The same edit has to reach every proxy business object with this constructor family, not just InspectionSystem. Printer and Station get it on their obsolete overloads. Table gets it on its `ClientSession` overloads. Further objects probably share the pattern and need the same treatment, so I'll search the project for constructor parameters typed `ResourceIDs` or `Business.Types.ResourceIDs` and change them all together. Leaving one behind would keep the inconsistency alive.

For tests, the main thing to pin down is that a value of the contracts `ResourceIDs` enum can be passed to each constructor overload without a cast, for both the session and non-session forms. A compile-level test that calls each overload covers that. It should include the obsolete ones with the warning suppressed. A behavioural test against a test session should also confirm that the created object reports the same resource ID that was passed in. That way any mismatch in how `resourceId` reaches the create call shows up quickly.